In the register-writing overloads of the Writer class, the local variables that hold the converted value are called valor1 and valor2. The names hide what they hold: the first is the signed short remapped to its unsigned 16-bit pattern, and the second is the word that actually goes out to the Modbus register. Give these locals descriptive Portuguese names that match the rest of the code, so the conversion reads clearly. Behaviour must stay exactly as it is.

Both WriteRegister overloads take a signed valor. If it is negative they add 65536, which gives the two's complement pattern, so -1 becomes 65535. They turn that into a UInt16 with Convert.ToUInt16 and pass it to _mb1.WriteRegister or _tcp.WriteRegister, depending on tcp. The first overload also copies Status into the static status field; the second does not. The logic is correct, but valor1 and valor2 tell a reader nothing. That matters most next to the comment that says the conversion cannot overflow, because that claim depends on knowing which variable is already in the 0 to 65535 range. I plan to call them valorSemSinal and palavra. That marks the step from an unsigned int value to a 16-bit register word, and it keeps the codebase's Portuguese naming.

I could fold the two steps into a single unchecked cast and drop a local. I'm not doing that here. This is meant as a pure rename, and a cast would make the overflow comment wrong and would need review of its own. The two overloads repeat the same conversion, so both get the same names to stay consistent. The names are local to each method, so nothing else needs to change. A test should confirm that -1, -32768, 0 and 32767 still write 65535, 32768, 0 and 32767 through both overloads and both transports.